The native-interop wrappers for the video codec and the FBX scene are hard to read and review. Several names are meaningless or wrong. `bag2` and `wdby4z` say nothing about the buffer sizes they hold. The I420 downscale loop calls its Y-plane cursor `src_yuv422`, although it walks an I420 source. Setup code also declares a local with the same name as a field just to assign that field, and adds redundant casts and throwaway temporaries. I want these spots to read plainly, with names that match the data they handle, while every conversion, allocation and size check behaves exactly as it does today.

The downscale routine reads a planar I420 frame and writes packed three-byte YUV at half width and half height. It sets up three source cursors: one at the start of the buffer for Y, and one after each of the Y and U planes. For each output pixel it copies one Y, one U and one V byte. After each row it skips a further `width` bytes of Y so that odd Y rows are dropped. At the end it asserts two things. The V cursor must land on the end of the input, and the destination cursor must land on `buffrm_w0 * buffrm_h0 * 3`. The logic is fine. The names are not. The Y cursor is called `src_yuv422`, which points a reader at the wrong pixel format; the converter that does produce I420 from YUYV is a separate call. The two totals are `bag2` and `wdby4z`, and neither name hints that one is the source byte count and the other the destination byte count.

I'll rename the Y cursor to `src_y420p` so it sits beside `src_u420p` and `src_v420p`. I'll call the totals `src_size` and `dst_size`, since that is exactly what the nearby comments and asserts compare them against. I considered deriving the source size from `yuv420p_image_size`, which the setup code already computes. That expression is `width*height + width*height/2`, though, and the routine's own sum uses `half_width * half_height` twice. Those two agree only when the dimensions line up, so keeping the local sum is more honest. The routine is checking its own arithmetic, not a field computed elsewhere.

In the setup code, `yuv420p_buffer` and `compressedData` are each declared as locals that shadow the fields of the same name. Each local is assigned from `Module1.@new` and then copied into the field. That shadowing is a trap: a later edit in that method could touch the local and believe it is the field. Assigning the allocation straight to `this.yuv420p_buffer` and `this.compressedData` removes the trap, and the allocated sizes stay the same. The decoder wrapper has the same pattern for `uncompressedData`, so I'll fix it the same way there.

The pointer getters wrap the native buffers with `new IntPtr((void*)x)` and then return a temporary. A typed pointer already converts implicitly to `void*`, so the cast adds nothing and the getter can return the `IntPtr` directly. The megabyte property can likewise return its expression without the `result` local. In the decoder, `int dbg` holds the return of `zallelix_mjpeg_decode` and is never read, so I'll drop the local. The call stays exactly as it is.

In the FBX wrapper, the `IntPtr` named `item` becomes `fbxNodePtr`, matching the name `AddNode` already uses for the same kind of value. That matters because `fbxNodeList` and `nodeList` rely on matching indices. The `SetDefaultCamera` result can go straight into the `if`, and `timePerFrame` can be assigned directly. The `((IDisposable)marshaler).Dispose()` cast only compiles away cleanly if the marshaler's type exposes a public `Dispose`. I need to check that type before removing the cast; if it implements the interface explicitly, the cast has to stay.

None of this should change behaviour, so the checks to lean on are the existing ones. A test should convert a 640x480 I420 frame and confirm both things the debug asserts check: the source is consumed to 460800 bytes, and exactly 320 × 240 × 3 = 230400 output bytes are written. A second case should check that the Y, U and V bytes of a known pattern land at the expected output offsets, so the rename cannot hide a swapped cursor. For the FBX side, a round trip should confirm that the root node still ends up at index zero in both lists.